Columns for user-defined extra fields need their template attribute to stay on the column, but template attributes default to being copied into the column's CellTemplate. Keeping the attribute should be the default, and only templates that explicitly opt in should be copied.

Right now CellTemplateAttribute initialises _isCellTemplate to true. So every template attribute that does not override it, AmountCellTemplateAttribute included, is treated as a drawing template. Column then copies its name into CellTemplate. The extendable-object template needs the opposite: the attribute object itself has to stay on the column. I am making false the base default rather than overriding it in each new attribute. The ordering in the column builder also changes. Copied templates come first. Kept attributes follow, with unnamed markers such as sensitive data before named ones, because for kept attributes the last one set wins.

The tests have to follow the new default. The amount column should now hold an AmountCellTemplateAttribute in CellTemplateAttribute and have a null CellTemplate. The copy path still needs coverage. TextCellTemplate probably opts in explicitly, so I am putting TextCellTemplate(20) on Plain and asserting "cell_text". It sits beside PhoneNumber, which checks that the two attributes don't clobber each other.